The master-data sync drops the local SQLite tables for categories, headers, plants, departments, locations, types and causes before it downloads anything. If the network is slow or any of the seven downloads fails, the user ends up with empty or partly filled lookup tables, and the incident screens have nothing to choose from until a later sync succeeds. The refresh should only wipe the cached data once all the fresh data is in hand. A failed sync should leave the previous cache intact so the app stays usable offline.

Right now the refresh routine opens a SQLiteConnection on App.Databaselocation and drops the INCCategories table and its sibling tables first. Only then does it walk seven loops, and each loop awaits its own remote call inline in the foreach header: GetINCCategory.GetJsonData("BELDENORTotal"), then GetINCHeader, GetINCPlants, GetINCDept, GetINCLocation, GetINCType and GetINCCause. Each record is copied into a reused entity object such as Category, Header or plantdetails. So the destructive step happens before any network I/O. If the third call throws, the catch around this try fires after the tables are gone, and only categories and headers have been written back.

The fix is to reorder the work. I will await all seven GetJsonData calls at the top of the try and keep the results in locals: Categorylist, Headerlist, Plantlist, Deptlist, Locationlist, Typelist and Causelist. The drop only happens after every one of them has returned, and the loops then iterate those locals. Any fetch exception now reaches the catch before the using block runs, so the old tables survive. I considered wrapping the drops and inserts in a SQLite transaction, or downloading into staging tables and swapping them in. Both mean more change than this needs, and the real fault is the ordering of fetch versus drop. The calls stay sequential. I could start them together with Task.WhenAll, but I don't know whether the service or the GetINC* helpers handle concurrent requests, so I'll leave that alone.

Some edge cases remain. A call that returns an empty list instead of throwing will still cause the table to be wiped and left empty. That is the same as today, and I won't add a guard for it without knowing what the service returns. The insert phase can also still fail partway, for example on the .Trim() calls on INC_PLANT or INC_Type if the value is null, and that would leave the tables partly filled. This change does not address that. I should also check whether callers, or an offline-first check elsewhere, depend on the tables being gone while the sync is in flight. That probably isn't the case, but it needs a look.

For a test, I want fake GetINC* sources where one call, say GetINCDept, throws after seeding the database with known rows. The test then asserts that every table still holds its original rows. A success-path test should confirm the tables end up holding exactly the fetched records, so the new ordering doesn't change the final contents.